When writing the input spectrum/projection parameter file fails, the code still goes ahead and sends the reconstruction command over the bus. Recon then runs on missing or stale input. A failed write should stop the send and report failure to the caller.

Two methods in this activity write the input spect file with SaveInputSpectFile and then build a BusMessage to kick off reconstruction. One call passes bOneDet and the other passes false. Both ignore the boolean that SaveInputSpectFile returns, and a comment even admits that a failed projection write still sends the recon command. The methods already return false on earlier failures, so callers presumably know how to handle a false result. The simplest consistent fix is to check the return value and return false before the BusMessage is created, the same way the earlier guards do.

I won't throw or log at this level. SaveInputSpectFile probably reports its own errors, though I should confirm that. Adding a throw would also break the bool contract these methods have. Both call sites need the same guard. A test should make the file write fail, for example with an unwritable path. It should then assert that each method returns false and sends no bus message. A second case should check that a successful write still sends the message.